In the class that shows owned parts, the method that turns on the saved wheel, spoiler and car parts stores the scene-wide object search in three throwaway arrays. Their names, allObjects, allObject and allObjectt, differ only by a letter, which makes the code hard to read and easy to mix up. It should read cleanly, and what it does must not change.

Right now each of the three blocks reads a name from PlayerPrefs ("Tekerlek", "Spoiler", "Araba"). It then calls GameObject.FindObjectsOfType(typeof(GameObject)) into a local UnityEngine.Object array and loops over that array as GameObject. Each array is used only by its own foreach, so the local adds nothing. The near-identical names are a hazard: a typo could loop over the wrong block's snapshot and not be noticed. I'll put the call straight in each foreach header. The cast to GameObject in the loop works as before. Each block still does its own fresh search, so anything an earlier block switched on is seen by the next one, just as now.

I could hoist a single search above all three blocks. But then the later blocks would see a snapshot taken before the earlier blocks toggled objects, and that might change what gets activated. So I keep three separate calls. The existing comment still holds: inactive objects are not found, and I'm leaving that alone. This is purely a cleanup, so a quick play-mode check that the saved wheel, spoiler and car still show up is enough.